The lobby test suite has no coverage for the options menu. The menu button is meant to open an options menu whose tiles come from the server settings, and its "more games" tile should ask the game host for the other games and list every one except the current game. Nothing checks that flow today. The test file also still carries leftover debugging from an earlier investigation: stderr is redirected to a temp file, a diagnostic dump is written to /tmp, and assertion messages include large lobby dumps. A clean test for the options menu is wanted, and the debugging should go.

The lobby fixture builds a `BingoLobbyScene` through `ToLobby`. It seeds the fake server with a user config and a timeserver push script, where Lucas (2003) sends a friend request and later comes online. It then logs in as a guest. Nothing feeds the options menu any tiles. The menu's layout lives under `menu_metro` in `globalProperties.json`, so to exercise jobs 52 and 53 I need the server to serve a settings file whose menu has an "options" tile and a "more_games" tile.

I don't want to write a full `globalProperties.json` by hand, because the game probably reads many other keys from it and a partial file could break the login or the lobby. So I will load the shipped file from `ServerData/rest/GET/api/globalProperties.json` under `AppContext.BaseDirectory`, parse it with Newtonsoft's `JObject` and replace only `menu_metro`. The replacement is a version 2 block with one row holding two popup elements, `options` and `more_games`. A small static helper returns that string, and it is added as one more entry in the fixture's file list. This keeps every other setting real, and the fixture still shares one lobby across the tests.

In the test, I open `PopupMenuOptions` through `lobby.OpenPopupUnique`, wait for it to appear, and wait a second more so its tiles can be laid out. I assert that an `options` tile exists under `ItemsVirtualPosition/Content`. Tapping the `more_games` tile by screen position is fragile inside a scroll panel. Instead, I call `OnTouched` on its `MenuOptionWidget` directly, which is how the scroll panel hands the touch on. The test then waits up to 10 seconds for `PopupMoreGames` and asserts it holds exactly two `MoreGamesWidget`s. That count is the real pin: it shows the host's list was fetched and that the current game was left out. The exact number depends on the fake server's games list, so I should check that the list there has three entries including this game. Finally the test closes both popups, so later tests on the shared lobby don't find stray popups.

There is an edge case with the shared fixture. The friend push arrives on a timer and might open its own popup while the menu is up. The `WaitFor` on the specific popup type should tolerate that, but if the test turns flaky, that is the first place to look.

The cleanup is separate but belongs here. `ToLobby` currently swaps `Console.Error` for a `StreamWriter` on `/tmp/social-err.txt`, which leaks a file handle and hides errors from the test runner. The music test writes a long reflection-based dump of widget containers and input mutexes to `/tmp/social-look.txt`, and its assertion message concatenates bounds and `Host.Look()`. The login wait's message also appends `Host.Look()`. All of that was diagnosis for the music checkbox. The plain assertions are enough now: `Assert.True(music.IsChecked())`, and the login message keeps only the current scene. Removing the reflection may leave some `using` directives, such as LINQ, unused, so I will check that.

What the new test should pin down: the menu builds its tiles from the server's `menu_metro`, the "more games" tile opens the other-games popup, and that popup lists two games.